The installer code that reads and rewrites VM .bstk files spells the deserialized config type out in full: as InstallerUtils.VirtualBox in this file and as BrilaLix.renviNo.InstallerUtils.VirtualBox in a sibling file. Other types used beside it, such as HardDisk and StorageController, are written bare. The qualified spelling shows up in every method that loads or saves a .bstk, which makes signatures and locals noisy and inconsistent. I want the type referred to simply as VirtualBox everywhere in these installer files. Behaviour must stay exactly the same: the same files are read, changed and written back.

Today every place in this file that touches a .bstk goes through GetVirtualBoxSerialisedObejct and stores the result in a local typed InstallerUtils.VirtualBox. That includes removing the fastboot.vdi entry, dropping DVDImages, switching SCSI to SATA, renumbering controller ports, building manifest entries, removing root/prebundled attachments, removing the boot iso, and merging old and new disk lists. The helper itself builds an XmlSerializer over typeof(InstallerUtils.VirtualBox) and casts the result to it. WriteStreamToFile takes the same type as a parameter. The code sits in namespace BrilaLix.renviNo.Installer, so the partial qualifier probably resolves through the enclosing BrilaLix.renviNo namespace. The sibling file writes the fully qualified BrilaLix.renviNo.InstallerUtils.VirtualBox for the same thing.

Nothing is functionally broken. The problem is readability and consistency. HardDisk, StorageController, AttachedDevice and MachineEntry are already used unqualified, so VirtualBox is the odd one out. It is also written two different ways across the installer files. I want every declaration, the helper's return type, the typeof and cast inside it, and the WriteStreamToFile parameter to simply say VirtualBox.

Dropping the qualifier only works if the bare name resolves to exactly the same type. The companions like HardDisk already resolve bare, so a suitable using directive for the InstallerUtils namespace is probably in place in both files. I still need to check the top of each file and add the directive if it is missing. I considered a using alias or keeping the short InstallerUtils prefix everywhere. A plain bare name matches how the other serialised types are written and keeps one convention across both files, so I prefer it.

The main edge case is ambiguity. If any namespace brought in by a using directive also defines a VirtualBox type, the bare name becomes ambiguous and the build fails. If a type of that name sits nearer in the namespace chain, it silently wins. I need to check what else named VirtualBox exists in the project and its references. The XmlSerializer depends on typeof(VirtualBox) being the very same class, because its root element and member mappings come from that type. If a different type were picked up, deserialization of existing .bstk files would fail at runtime rather than at compile time. WriteStreamToFile uses GetType() on the instance, so it follows whatever the helper returns.

The sibling file has the same pattern in AddSdCardEntryInBstkTemplateFileIfNotPresent, in the methods comparing new and old Android.bstk disk lists, in the VM-versus-Android bstk merge, and in MakingNewBstkTreeStructure. It should be changed in the same pass so both files read alike. I also want to search the rest of the project for any remaining qualified uses, so the convention does not stay half-applied.

Since this is a type-name change only, the build is the first check. I would also want a round-trip test: load a representative Android.bstk through GetVirtualBoxSerialisedObejct, write it back with WriteStreamToFile, and confirm the output matches what the code produced before. That means the same hard disk entries, the same storage controllers, and DVDImages omitted when set to null. The test should also assert that the deserialized object is of the InstallerUtils VirtualBox type, so an accidental resolution to some other VirtualBox would be caught.